RunProcess works out twice whether `file` is a web address: once to skip the file-existence check, and once to hand addresses to the desktop opener on Unix. The two checks can drift apart. Decide it once, so both branches always agree, with behaviour unchanged.

Today RunProcess tests `file.IndexOf("://")` twice. The first test is `< 0`. It means a local path, which must exist or the method returns early. The second test is `>= 0`, combined with `PlatformID.Unix`. It swaps the ProcessStartInfo for xdg-open with the quoted address, because there is no Windows shell. The two conditions are exact complements, but they are written separately. Anyone who tweaks the URL detection in one place, for example to look for a scheme prefix, could leave the other out of step.

I'll compute a local `v_IsUrl` once, before the first check. Both branches then read it, and the first condition becomes `!v_IsUrl`. This keeps the same `IndexOf("://") >= 0` rule, so behaviour is identical. I am not trying to improve URL detection here. A test should check three things. A missing local file still returns without starting anything. A URL is not checked for existence. On Unix a URL still goes through xdg-open.